The property that collects scriptable types from the executing assembly misses types that carry the scriptable attribute. It should find every concrete, namespaced Component class that carries the scriptable attribute, directly or through a subclass of it, so scripts can reach these types.

The property runs in two filters. The first keeps a type only if one of its attributes has a BaseType equal to typeof(IScriptable). That is an interface, and an attribute's BaseType is a class, so this test can probably never pass. The second filter requires the type itself to be assignable to IScriptable. It looks like the attribute marker and the component marker have been mixed up. I'll check the match against ScriptableAttribute with IsAssignableFrom, not with a BaseType equality test. That way an attribute applied directly counts, and so does any subclass at any depth, not just one level down. The type filter moves to typeof(Component), and the existing checks stay: IsClass, not abstract, and a non-null Namespace.

The result is still a dictionary keyed by FullName with null values. I should look at whether any caller relies on the IScriptable constraint. A test should confirm that a concrete Component with the attribute, or a derived attribute, is included. It should also confirm that abstract types, types without a namespace and types that are not Components are left out.